Saving and reloading a game keeps the highest generation and each generation's stats, but nothing else. Currency, the stat upgrade cost, spawn time and its upgrade cost all reset. Players lose their money and upgrade progress between sessions. The whole economy state should survive a reload.

Today GameData only captures highestGeneration and the per-generation stats and sprite indices. So after Escape and Build, the currency and upgrade prices come back at their defaults. The values I need live in two places. Currency and statUpgradeCostText are in GameStatus. spawnTime and spawnTimeUpgradeCost are in BeingSpawner. GameData only gets a GameStatus, so I'll look up the spawner with FindObjectOfType rather than change the constructor and LoadData signatures. For BeingSpawner I need getters and a setter that also refreshes spawnDetailText and spawnUpgradeText. Otherwise the UI shows stale numbers until the next upgrade. For currency I'll reuse ChangeCurrency. I still need to check what its first argument means, so that loading sets the balance rather than adding to it.

The existing ASavedGameIsLoadedAtStart test should do real purchases before saving: earn past 100, press UpgradeSpawnSpeed, earn again, press UpgradeGenSpeed. It then records Currency and asserts it matches after the rebuild. It should also pin StrengthCost at 10000, SpawnDetail at "7.5s > 7s", SpawnUpgradeCost at 1000, and SpeedValue moving to "1 > 2".